The V4 data-access class in Helium.Api.Dal.Core.V4 no longer builds against the current connection and repository-base APIs. Several query methods call a reader helper on the repository base that now has a different name. One method assigns the result of CreateCommand on the underlying database connection straight to a DbCommand, and that assignment no longer compiles. The class should build again, and its queries should return the same results as before, so the V4 API keeps working.

Every query method here runs through `_rb`. Most of them get a reader from `_rb.ExecuteReaderWithParams(query, conn)` and read rows in a loop. Another builds its own command: it swaps `@userid` into the query text, creates a command from `conn.DatabaseConnection`, and assigns it to a DbCommand. My reading is that the repository base now exposes the reader helper as `ExecuteReader(query, conn)`. I also think `DatabaseConnection` is now typed more loosely, probably as IDbConnection, so CreateCommand returns an IDbCommand. Whether ExecuteReader is a plain rename with the same behaviour, or handles parameters differently, still needs a check. That matters because these queries pass no parameter collection.

The smallest fix is to call `ExecuteReader` at each of those call sites and add an explicit cast to DbCommand on CreateCommand. That keeps the DbDataReader usage and the `using` lifetimes as they are. I could reshape the method around IDbCommand and IDataReader instead, but the rest of the method depends on DbDataReader, so the cast is less disruptive. The cast throws only if the provider's command is not a DbCommand, and ADO.NET providers in practice derive from DbCommand. One caller checks `dataReader != null` and manages the reader itself, so I need to confirm ExecuteReader can still return null there. A test should run each affected query against a seeded database and check that the returned rows match the previous output.